In the active alarms window, "Edit the alarm columns" does not work as expected. Picking a column in the dialog should show its settings, such as header text and width, in the property grid. A header typed there should reach the alarms grid on OK. Today that edit path fails.

The selection handler wraps each selected ColumnInfo in a CustomTypeDescriptorWrapper so the property grid can edit several columns at once. It collects them in an array typed CustomTypeDescriptorWrapper[], which is probably handed to the grid as its selected objects. Arrays are covariant, so that array passes as object[]. My guess is that the grid, or code behind it, later stores an object that is not a wrapper into that array. That would throw an ArrayTypeMismatchException and leave the grid without the picked column, so the edit never lands.

The simplest fix is to make the array a plain object[] from the start, keeping the wrappers and the loop as they are. I prefer that to changing how the grid is fed, because the wrapper stays the single point where edits touch only the ColumnInfo objects. I still need to check how wrapperArray is used after the loop. A test should open the dialog from the window's tool button and read the grid's selected object. It should set ColumnHeaderText to a new value and press OK. It should then assert that a grid column shows that header and that this column is the one picked in the list.